The log message type no longer needs to be told the type of its sender, yet three error reports in this file still build WiadomoscLoga with a typeof(WiadomoscLoga) first argument. Failures reading an item's barcode, price or VAT rate should keep reaching the log with the same text and error kind. This keeps the file in step with the rest of the project.

In this file each failure while reading an item's barcode, price or VAT rate is caught and, when a worker is present, reported through worker.ReportProgress as a WiadomoscLoga. The call passes typeof(WiadomoscLoga), the message text and ERodzajInfo.Blad. The type argument gives no real information here, since it names the message class itself rather than the code that raised the error. The other files are dropping this argument at every call site. A message plus ERodzajInfo is now the intended shape, and the enum now sits in its own file in the zensatia namespace. So these three calls have to lose the typeof argument, or they probably stop compiling once the constructor changes.

I keep the message strings, including the null-conditional tw?.Symbol, and the Blad kind exactly as they are. Only the leading argument goes. The block after these three swallows its failure without logging, as its comment says, and that is outside the scope of this task. I still need to find any other call in the project that passes a type. A useful test starts a worker and makes one of these lookups throw. It then checks that the reported WiadomoscLoga carries the unchanged text with the item symbol and ERodzajInfo.Blad.